The test that moves an off-plan reserve pin onto the plan and back does not exercise drag and drop the way a user does it. It collects the views that carry a droppable effect and runs their drop commands by hand, with a made-up payload. That skips how the platform finds a drop target and hands over the drop. The test should instead drag the pin as a user would: from its off-plan row onto the plan at a point on the page, then from the plan back onto the off-plan strip.

Today the test finds every Xamarin.Forms View whose Effects include a DroppableEffect. It picks the LayeredPdfView or the StackLayout among them and calls DroppableEffect.GetDropCommand(target).Execute with a hand-built DroppableEffectArgs holding the pin and a point. Nothing here checks that the pin can actually be dragged from where it sits. The reserve's editability, which should decide whether dragging is allowed, is never consulted either. The item view model now sets IsEditable from CanEditReserveAsync and raises a change for it. A real drag through the platform host depends on that, so the test should too.

I'm replacing the synthetic drops with HostScreen from BatMobile.Host.Platform, the same screen driver the sibling reserve tests now use for taps and long presses. The first drag starts from the "number1" row in the off-plan list. It lands on the first line whose Kind is "drop", at (100, 150) of the plan's 200 x 300 page, and the test keeps expecting the stored position (0.5, 0.5) with IsOutOfPlan false. The second drag starts from the "number1" button, the pin now on the plan. It lands on the last "drop" line, the off-plan strip, and needs no point. Relying on drop-line order is an assumption: first is the plan, last is the strip. It probably deserves a look if more drop targets appear.

The assertions stay as they are. The pin moves into LocalizedReserves and OffPlanReserves empties, then the reverse, and the stored model reflects each move. The old comment about pixels goes, replaced by one stating the page size, so the expected 0.5 values read clearly.